Getting the version command for a SharePoint document has a side effect. Passing isTerminal changes the IsTerminal flag on the shared execution-plan context, which leaks into other commands built from that context. The command itself is always terminal. The caller's flag should apply only to the command being built, as it does in the sibling builders.

GetVersionCommand currently sets clientExecutionPlanContext.IsTerminal to the caller's isTerminal. It then builds the SPClientCommand with a hard-coded true. So the flag on the command is always true, and the caller's value only travels through the context. Because the context object is shared, any other command built from it afterwards picks up whatever this call last wrote. That is a hidden coupling between unrelated steps of a plan. The sibling builders pass their terminal flag straight to the constructor. This method should follow that pattern.

The fix is to pass isTerminal to the SPClientCommand constructor and stop mutating the context. I prefer this to keeping the context write and changing only the constructor argument, because the write is exactly what leaks. One thing still needs a look: whether any caller or the plan executor relied on the context's IsTerminal being set here. A test should show that the command's terminal flag matches the argument, both for the default and for false. It should also show that the context's IsTerminal is unchanged after the call.